The shared business base class no longer compiles against the current interfaces and enums. Some members claim to implement interface members that the class does not declare or that no longer match. Members the interfaces do require are left unbound. The client-type checks refer to an enum value that is now called Windows. New table-backed classes, such as the schedule-process object, also need a few things from the base: shared concurrency wording, a uniqueness-skip switch, access to the record-count SQL, and a simple way to lazily open a related record by key. The base class should build and support these derived classes.

Right now BaseBusinessClass declares that it implements IExtensibleDataObject, IComparable, IDataObject, IDalvaVanSyncObject and IRadAuditableBusinessObject. Even so, both BulkUpdateFields overloads carry Implements clauses for IRadAuditableBulkUpdateable and IRadAuditableBulkUpdateableByFilters, and neither of those is in the class's Implements list. GetListOfAuditChanges is bound to IRadAuditableBusinessObject. Meanwhile GenericUIEnabled and BeforeAuditColumnWrite are plain overridables with no binding. The interfaces have probably moved: GenericUIEnabled now sits on IDataObject and BeforeAuditColumnWrite on IRadAuditableBusinessObject, while GetListOfAuditChanges has left it. I will drop the stale clauses and add the missing ones. I will not add the two bulk-update interfaces to the class header. That would pull in a contract the rest of the hierarchy may not satisfy, and the methods work fine as ordinary public members.

The client-type checks compare against ISystemArguments.ClientTypeIndex.Proxy in three places. These are the OpenRecord branch that builds a command through CreateOpenRecordDbCommand, the guard in the delete-by-ids path that hands off to DalvaVanProvider, and the constructor that takes mDb from IDalvaVanbase. The enum value these paths mean is now Windows, so I rename the references and keep the logic exactly as it is. The nearby comments still talk about Proxy clients. They should probably be reworded so they don't mislead, but that is wording only.

In the multi-key exclude branch, parser.Item(keyFieldName) assumes the indexer on FieldNameValueParser is named Item. I will switch to the default-property form, parser(keyFieldName). That works whatever the indexer is called, as long as it is the default property, and I still need to confirm that.

The other half of the work serves the new derived classes. BaseTableBusinessClass and classes like ScheduleProcess live outside this file and need several things from the base. SQL_RecordCount becomes Protected so they can build counts without restating the SQL. A shared ConcurrencyErrorMessage gives the timestamp check one wording. SkipDbUniquesness becomes a public field, matching the one on the WelteLix base, so callers can bypass the uniqueness lookup. A private _Audit field is also needed.

ScheduleProcess currently hand-writes a late-loaded Subscription property: create the object once, then reopen it when the key differs. I want that pattern in one place. The base already has GetLateLoadingMember(Of T), which caches one instance per member name with this object's arguments and transaction. A new protected LateLoadBusinessObject(Of T) can reuse that cache and call OpenRecord only when Object.Equals(lateObject.ID, oID) is false. I use Object.Equals rather than = because ID is Object, and = on two Object operands needs late binding. I could have added a cached field for each property, but that duplicates what the member cache already does.

Two edge cases stand out. If the key is DBNull or Nothing, Object.Equals against a fresh object's ID may still call OpenRecord, so callers should guard optional keys. The existing note also applies: a later transaction change does not reach instances already cached.

Tests should check the following. A Windows client's OpenRecord goes through the command path. A delete-by-ids call with a Windows client skips the provider. LateLoadBusinessObject returns the same instance across calls and reopens only when the key changes. A multi-key exclude value still produces one @PK_ parameter per key field. GenericUIEnabled and BeforeAuditColumnWrite are reachable through their interfaces. Beyond that, the whole hierarchy, including ScheduleProcess and BaseTableBusinessClass, must build.